When a workbook is uploaded that has no valid expense sheet, processing crashes instead of finishing. We still want an empty complete report with a zero total and an upload log, so the user can see that nothing was read.

Right now ProcessExcel calls excelInfoList.First() three times after the sheet loop. Once is to get the file name for GenerateCompleteReport, once is for its info argument, and once is for DrawBorder. If no sheet qualified and the list is empty, First throws. The existing comment even admits this. The report is never written, and the code that follows, which ensures at least one log entry and marks the workbook invalid, never runs. Everything after that is skipped too, including the log file and the borders. The fix is to stop pulling the file name from the list. excelFilePath is what both calls need, and it is always available. I also pass excelInfoList.FirstOrDefault() as the info argument, so GenerateCompleteReport gets null in the empty case. I still need to check that GenerateCompleteReport and DrawBorder handle a null info and an empty expense list without throwing.

A test should upload a workbook whose only sheet is not an expense sheet. It should assert that the "Complete Report" sheet in the saved file holds just the header "Particulars|Debit|Credit" and "Total|0|0". It should also assert that exactly one Log*.html file is written.